The selector metadata code no longer builds against the reworked read-mode and range-multiplicity enumerations, because it still refers to the old member and type names. It should build again and behave exactly as before: an unset read mode still takes the run-time proposal, and single-range objects still take no range entries from history.

Two checks here lean on enumeration names that probably no longer exist in their old form. After the F4QUERYEXEC block, the read mode takes QueryRunTimeReadMode only when it equals SELTReadMode.Nil. In the history handling, canAdd is set to False when RangeMultiplicity equals SELTRangeMultiplicity.SingleRange. Nearby code is being adjusted to the same rework, for example SELConvert now refers to BExSelectorDeSer_ReadMode directly. So I point these two comparisons at the current names: SELTReadMode.Default as the "not chosen" value, and SELTMultiplicity.Single for the single-range case.

This is a rename and should not change logic. I still need to check that Default really means "unset" and is not a mode a user can pick on purpose. If it can be picked, that choice would be overwritten by the proposal. I also need to check that RangeMultiplicity is now typed as SELTMultiplicity. The comment above the read-mode check still says "(Nil)" and should probably be brought in line. A test should show two things: an unset read mode ends up as QueryRunTimeReadMode while an explicitly set mode is kept, and a single-range object adds no range from history.